The test for downloading a new version keys everything on the notice text box in the main window. When the notice is slow to appear, or appears without the expected text, the failure reads as a timeout and does not say whether the updater file was fetched at all. The test should first confirm that the updater landed in the application folder with the right contents, then check separately that the window shows the new-version notice.

Today the test clicks "Λήψη νέας έκδοσης" and then waits up to 30 on one combined condition. Through Στο, it reads the visibility and text of ληψηΕκδοσηςTextEdit and returns the text only once the box is visible. Only after that does it compare zenmetor.upd.exe.deploy in Φάκελος against "updater " & Αριθμός. Two outcomes are tied together: the file copy and the UI update. The form code is also changing how it reaches its own thread, dropping the stored SynchronizationContext and its Send in favour of Me.Invoke. That makes the UI step the part most likely to behave differently, so it helps if the test can tell which half failed.

I want to check the observable result first. I wait up to 60 for the deployed updater to exist, then assert its contents. After that I wait up to 30 for the text box to become visible and assert that its text contains "νέα έκδοση". Each read of the box's visibility and text still goes through Στο so it runs on the form's thread, though the lookup of the box itself now happens outside Στο. With this order, a missing download fails on the file wait and a broken UI marshal fails on the visibility wait, instead of both showing up as one opaque timeout.